The static pool of UFPoolObject instances in UFRuntime, and its reset and store handlers, are named as if they held resource objects. They actually hold pooled game-object wrappers. The names mislead readers of the pooling code and should say what the pool contains.

Right now UFRuntime exposes s_resObjPool, an ObjectPool<UFPoolObject> with a capacity of 512. It passes OnResetResourceObject for both of the first two hooks, and OnStoreResourceObject sits alongside it. Every one of these deals with UFPoolObject, which calls Reset or Store on that object, so the "resource" wording is simply wrong. I'll rename the field to s_poolObjectPool and the handlers to OnResetPoolObject and OnStorePoolObject. Only the names change: the capacity, the hook order, the null last argument, and the fact that the reset runs on both taking and storing all stay as they are.

Because the field is internal, its callers need updating. That includes the manager that calls New() when it instantiates and Store(item) after Destroy. A project-wide search should catch any other references, including reflection or string-based lookups, which would probably be rare. There is no new behaviour to test. A build plus a quick pool round trip, taking an object and storing it back, would confirm the rename is complete.